The ghost of a high-score run misbehaves in several ways. When the run's first recorded frame starts after zero, for example half a second in, the ghost does not wait for that moment and moves too early. Once the ghost has replayed its run and gone, restarting from the pause panel does not bring it back. Playing downloaded ghosts can also fail or replay the wrong run when a download is skipped or fails, and an empty recording leaves a stray ghost in the level. Each recording should replay on its own timeline, and a restart should replay the run from its start.

I start with the high-score ghost's playback loop. It takes consecutive frame pairs and interpolates over frameDuration. It already drops pairs whose nextFrame.t has passed, but nothing holds back a pair whose frame.t is still ahead. A recording whose first frame is at 0.5 is therefore probably worked on from time zero, so the ghost moves before its run has begun. Inside the loop, before interpolating a pair, I wait on WaitForFixedUpdate until timeSinceStart reaches frame.t, updating timeSinceStart from playbackStartTime on each pass. The skip for late pairs stays as it is.

restartHighScoreRecording stops both playback coroutines. It then reads the first frame and puts highScoreGhost back at the start. The ghost is destroyed once its run ends, though, so a restart after that probably touches a destroyed object. I could rebuild the ghost inline, but spawnHighScoreGhostInAWhile already knows how to create one. So when highScoreGhost is gone I start that coroutine and return. A ghost that is still alive keeps the reset path it has now.

For downloaded ghosts, downloadRecordingData leaves lastDownloadedRecording untouched when analytics is disabled or the download fails. The caller then adds whatever it holds, which is null or the previous download, and null later breaks the spawn loop. I set the field to null at the start of each download, and the caller only adds a recording that is not null. In the spawn loop, the check for an empty playerFrames list runs before Instantiate, so an empty recording spawns no ghost at all. A test should give the ghost a run whose first frame is at 0.5. It should check that the ghost waits, travels from x 1 toward 3, and then leaves. After that, calling restartHighScoreRecording should bring the ghost back at x 1.